If the class-code registration dialog is closed, or the register button is pressed again, while a lookup is still running, the old lookup still finishes and saves the class code. Closing mid-lookup should discard the result, so nothing is saved that the user abandoned.

In the register handler, the progress Show call and BackendUtility.GetAppAccessInfo both await on RunCT instead of the linked currentRegisterCTS token. Cancelling _registerCTS, whether through a newer click or hiding the dialog, therefore has no effect on a lookup already under way, and the success path goes on to invoke onResult with REGISTERED. I'll pass currentRegisterCTS.Token to both awaits. The code already builds that linked token, so I use it rather than adding separate "was the dialog closed" checks after each await. Cancellation will then surface as OperationCanceledException, so the try needs a catch that ignores it and lets the existing finally still run its cleanup.

The test should click register with a valid code such as CLS101 and close the dialog right away. After waiting, Saved.onlineInfo.classCode must still be empty. The dialog should then reopen so the existing failure-toast checks keep working.